When I hold an IfcCoilType through its Ifc2x3 or Ifc4 view, the predefined type getter still hands back the schema-neutral IfcCoilTypeEnum. To get at the schema's own enum values I have to cast it myself. The version views should return the matching schema enum from getPredefinedType, so typed code does not need casts. The same applies to the other type entities that carry a PredefinedType.

The Ifc2x3 and Ifc4 nested interfaces of IfcCoilType inherit the base interface, and today they only redeclare setPredefinedType. That setter takes the neutral IfcCoilTypeEnum, and a comment on the Ifc4 view says it is redeclared so that view exposes the setter for this schema's PredefinedType. Nothing on these views redeclares getPredefinedType. A caller using IfcCoilType.Ifc4 therefore sees whatever return type the base interface declares, which is probably the neutral enum. To reach IfcCoilTypeEnum.Ifc4 they have to downcast.

I'll add a `new` getPredefinedType to each version view that returns IfcCoilTypeEnum.Ifc2x3 or IfcCoilTypeEnum.Ifc4. C# interfaces have no covariant returns, so hiding the member with `new` is the way to narrow the type on the view. The setter stays neutral, because changing its parameter would break existing callers who pass the base enum. The same edit goes to the sibling types: covering, electric generator, building element proxy, actuator, cooling tower, fire suppression terminal, and probably others.

The implementing classes probably need to implement both members, the base getter and the version getter. I still need to check them. Hiding with `new` does not make the base getter go away, so calls through the base interface must keep working. A test should call getPredefinedType through each version view and confirm it returns the schema-specific enum. It should also confirm the base-interface call returns the same value.